The batch form carries some throwaway locals that do nothing but hold a value for one line. In two places a timestamp string is built into a temporary just before being appended to the status label. A GUID is created only to be formatted. A DataTable is allocated and then immediately overwritten by the result of the MCC query. A row variable in the check-toggle loop merely copies the loop index. This clutter makes the timer and logging code harder to read. The form should behave exactly as it does now, with less noise.

Right now the two timer paths build a formatted "yyyy-MM-dd HH:mm:ss" string into S1 and then concatenate it onto "타이머호출 시간 : " for statusTimerTime.Text. The logging block creates a Guid mLogG and then formats it with "B" into LogG. Before the MCC query, DT1 is initialised with new DataTable() and then reassigned from clsDaOCS.fnGetMCC(msCucd), so the first allocation is wasted. In the loop over cr.Row to cr.Row + cr.RowCount, int row = rowIndex is just an alias used to index the CHK column cell.

None of these temporaries is read again, so each one can be folded into its single use. I'm inlining the expression rather than renaming or wrapping anything in a helper. A helper for the timestamp label is tempting because it appears twice, but two short lines don't justify a new method. Inlining keeps each site readable on its own.

Evaluation order and timing stay as they are. The timestamp is still taken with DateTime.Now at the same point, just before mdtNextTime is computed with its own separate DateTime.Now call. That existing behaviour is unchanged. The GUID is still generated once per pass, and LogG is still the "B"-formatted string that LogD is paired with. The comment about S and E records sharing the start GUID and date still holds.

For DT1, the only observable difference is that no empty table gets constructed first. If fnGetMCC can return null, DT1 was already null after the reassignment, so that is no different either. In the loop, rowIndex isn't captured by a closure, so dropping the copy is safe. The miRow > cr.Row branch still sets CHK false, and the other branch sets it true.

Nothing outside this file needs touching. A test should confirm that the status label text keeps the same prefix and format, that each pass logs one GUID in the "B" format shared by its S and E records, and that selecting a range toggles CHK for exactly the rows from cr.Row up to, but not including, cr.Row + cr.RowCount.